The cross-promo tests do not cover the "more games" button. When a campaign for the MOBILE_INTERSTITIAL_MORE_GAMES_BUTTON zone is served, the CHA1 main menu should show that button, and tapping it should show the campaign's interstitial. At present nothing catches a regression where the button never appears or the tap does nothing. A test should boot the CHA1 scene, find the button and tap it, then check that the interstitial view is logged.

The existing tests in this class follow one pattern. Each starts a local ServerHost, registers images and banner campaigns, boots the player scene, and listens to XPromoChannel.LogEvent to collect "eventType banner" strings for assertions. There is no test for the "more games" zone yet. I will write one in the same style. It serves a 600×800 PNG named more.png, then adds a campaign called "more" for MOBILE_INTERSTITIAL_MORE_GAMES_BUTTON at MHCrossPromo.VERSION. It points GAME_DATA_DIR at a fresh temp folder so no earlier saved state leaks in. It also clears the SynchronizationContext so async continuations run through the engine loop.

The main menu is probably hidden behind the FTUE, so I answer the IFtueStorage provider request and mark "main" as finished. I do not want to depend on a hierarchy path fixed in advance. Instead I poll UiInspector.Describe() for a row containing "/MoreGamesButton/Button ", allowing up to 20 seconds, and take the path as the first space-separated token. I then run the engine for one more second so the button can settle or animate in before the tap. Tapping too early might hit a control that is not yet interactable. After the tap I wait up to 5 seconds for "view more" in the log. That confirms the button opened this exact campaign's interstitial and not just any view.